The robots.txt parser mishandles groups that list several User-agent lines in a row, such as "User-agent: Googlebot" followed by "User-agent: *" and then the rules. Today each matching agent line starts its own empty group, so the rules end up under only the last one, and a block of agents with non-matching entries can drop rules. Consecutive User-agent lines should share one rule group, as robots.txt semantics define.

Right now each User-agent line that matches the target or "*" creates a fresh currentGroup and adds it to targetRules or wildCardRules. A non-matching agent line sets currentGroup to null. Any other line goes into currentGroup if one exists. So with "User-agent: Googlebot" then "User-agent: *", the Googlebot group stays empty and the rules attach only to the wildcard group. With "User-agent: Googlebot" then "User-agent: Bingbot", the null wipes out the Googlebot group, so the rules after it are skipped. The cause is that every agent line is handled on its own, and there is no notion of a run of agent lines.

I'll track whether the previous processed line was an agent line. The first agent line of a run creates one shared list, and every matching line in that run points currentGroup at it. I can't simply avoid creating lists, because the target and wildcard collections both need to hold the same list. So I add it only when it isn't already present, which stops an agent named twice from duplicating it. A non-matching agent clears currentGroup only at the start of a run, so it can't cancel an earlier match in the same block. Any non-agent line ends the run. The code that skips blank or comment lines sits earlier in the loop and I still need to check it, because it decides whether a comment between agent lines breaks a run. Tests should cover a shared group between target and wildcard, a non-matching agent mixed into the block, and a duplicated agent line.